When the player's ship takes its first hit, two of the detached fake weapons appear at the wrong spots: they spawn where the first two real weapons sit, not where their own counterparts are. Each fake weapon should spawn exactly where its matching real weapon is.

Right now FirstHitToShip sets firstHit, unparents fakeWpns[2] and fakeWpns[3], and places them at trueWpns[0] and trueWpns[1] before activating them. A summary comment even documents that as intended. But everything else pairs the arrays index for index. Dropping fakes 2 and 3 onto the positions of true weapons 0 and 1 makes them pop up on top of the wrong mounts, so the index mismatch is the cause. The fix is to read trueWpns[2] and trueWpns[3]. The comment recording the old pairing has to go too, or it will keep justifying the bug.

I'm not adding a lookup table or a loop here. The pairing is plainly one-to-one, and fixing the two indices keeps the change small. The new vehicle tests build the ship rig the way its scene holds it. A test there should call FirstHitToShip and check that each of fakeWpns[2] and [3] ends up unparented, active, and at the world position of the trueWpns entry with the same index.